There is no automated check that a brand-new player, with no levels and no guide progress saved, sees the opening mother story first, with no main map loaded behind it. After four taps the guide should move to clicking level 1 on the map, held at its starting position. Tapping level 1 should then open its checkpoint dialog without any errors. This first-run path is what every new player goes through, and a regression in it would break onboarding.

The test class already covers the story before level 3 by restarting the game, booting against a stubbed server and tapping through guide prefabs. The very first run has no such coverage. I want a fresh save, so I start the server with a seed transform. It uses a regex to replace the "levels" and "guide" arrays with empty arrays, which makes the server report a player with no history. Building a separate fixture is the other option, but it would drift from the real seed. The regex edits the seed the other tests already use and keeps everything else.

After Boot, the test asserts that the current step is Step.StoryMother and that CanvasMainMap does not exist yet. It then taps the StoryMother guide clone four times. That count is my reading of how many story pages there are, and the test will pin it. Next it asserts ClickMapLevel1 and checks that the map-move transform sits at (0, 12, -10), which pins the held camera position. Finally it taps level 1 and checks EnterMapLevel1, that the checkpoint dialog clone exists, that the map canvas now exists, and that Engine.Exceptions is empty.